Local variables in GameRing follow the same convention as method parameters: a leading "p", as in pScaleX, pCount, pLineRenderer, pStep and pStartRot. A reader cannot tell a parameter from a local inside GenerateWireLine, the ring setup loop, or the flip coroutine. The same confusion shows up across the project, where locals elsewhere borrow the underscore-prefixed field style. Locals should use plain camelCase names that say what they hold, so that the prefixes point only to parameters and fields. Behaviour must not change in any way.

In GameRing today, GenerateWireLine takes parameters named wireOffset, pOuter, yOffset, pScale and pParent. Inside it, the locals are pScaleX, pScaleY, pScaleZ, pLenth, pCount, pPos, pStep, pLineObject and pLineRenderer. The "p" prefix is the convention for parameters, and the locals borrow it. When pScaleX and pScale sit next to each other, it is hard to see which one came from the caller. The flip coroutine has the same problem: pStep, pStartRot and pTargetRot are locals mixed in with the real parameters pAxis, pAngle and pSpeed. In the ring setup, pj holds pOrbs.GetLength(1), and the name says nothing about what it is.

The fix is purely cosmetic. Each local gets a camelCase name without the prefix. In GenerateWireLine, pScaleX/Y/Z become scaleX/Y/Z, pCount becomes count, pPos becomes positions, pStep becomes step, and the line object and renderer become lineObject and lineRenderer. pLenth is misspelled and is really the width passed to SetWidth, so I'll call it lineWidth. In the coroutine, the names become step, startRot and targetRot. I'll rename pj to cells, because it counts the second dimension of pOrbs, and the loop over j walks those entries for a given pRadius.

I'm deliberately leaving parameter names alone: pOuter, pScale, pParent, pOrbs, pRadius, pAxis, pAngle and pSpeed. They keep the prefix, which is the whole point of the distinction. Renaming them would also widen the change toward named-argument call sites without any benefit. Fields such as _RingMesh and _IsFlipping keep their underscore too. I'll also leave the deprecated SetVertexCount and SetWidth calls as they are. Swapping them for positionCount and the width properties would be a behavioural API change, and it belongs in a separate piece of work.

The main risk with a mechanical rename is shadowing or collision. step appears in both GenerateWireLine and the coroutine, but each is local to its own method, so there is no conflict. angle already exists in GenerateWireLine as a plain local, and I keep it. I need to check that the new names don't collide with any field or parameter in the class. In particular, count and positions must not hide a member that other code in these methods relies on. I also have to make sure every use is renamed, including the second loop that feeds SetPosition and the final assignment of targetRot after the Lerp loop. A missed one would either fail to compile or quietly bind to something else. The constants must stay exactly the same: the 0.12 width, 72 vertices, the step divisor of count minus one, and renderQueue 6000.

The same cleanup is happening in the other scripts, such as the main menu manager, the dynamic path builder and the gyro manager, where underscore-prefixed locals become camelCase. GameRing's part is independent of those files, so nothing outside this class needs to change for it to compile.

There's no logic to test here. The check I'd want is that the project compiles and that the ring still looks and behaves the same. The wire loop should be drawn with the same vertex count, radius offset and width, parented at the local origin. A flip should still end exactly on the target rotation. An editor play-through that triggers ring generation and a flip is enough to confirm nothing regressed.